The fourth app theme page opens with no view model behind it, so its bindings show nothing and theme choices do not act. It should get its theme state and sound feedback the same way other pages now get their services, so that the theme screen works.

Right now the AppThemePage4 constructor only calls InitializeComponent and never sets a BindingContext. Whatever the XAML binds to has no source. The file also carries stale usings for namespaces such as Jalvelix.Contracts, Jalvelix.Library, Jalvelix.Library.Bases, Jalvelix.Pages.Vehicle and the CarouselView plugin, which the page no longer needs. Other pages are moving to view models built from agents resolved through ServiceContainer under Jalvelix.IContracts and Jalvelix.Services. The settings page already does this with IPreferenceAgent and IShopAgent, and I want this page to match.

So I build a ThemeViewModel in the constructor. I pass ServiceContainer.Resolve<IThemeAgent>(), the page's Navigation, and the IiOSSound player from DependencyService as SoundPlayer. The purchase agent belongs with the in-app purchases work, so I pass null for now and leave a comment saying the view model only keeps it. I still need to check that ThemeViewModel really tolerates a null purchase agent, and that DependencyService.Get<IiOSSound>() returning null on a platform without that sound service does not break anything. I set the context in the constructor rather than in OnAppearing, so it is built once and not again each time the page appears. I then drop the unused usings. A test should open the page and assert that its BindingContext is a ThemeViewModel.